The test class has its own private StandardizeHinted helper. It duplicates the base test class's Standardize logic almost line for line, differing only in that it passes a classification hint to each line. Other configuration tests probably need hinted standardisation too. There should be one shared way to do it so the session setup (GBR default country) is not copied around and cannot drift.

The private StandardizeHinted in this fixture opens a session from Knowledgebase.CreateEngine(Folder) and sets the default country to "GBR". It then adds every line with AddLine(line, classification) and processes the transaction. The protected Standardize in the base class does the same thing except that it calls AddLine(line) with no hint. I'm moving the hinted version into the base class as a protected StandardizeHinted. Standardize then just delegates with string.Empty as the classification.

Overloading AddLine per caller, or keeping two near-identical copies, is what lets setup drift. I still need to check that AddLine with an empty classification behaves the same as the one-argument AddLine, so unhinted tests don't change meaning. Once the base method exists, the private copy here has to go, because it would hide the inherited member. Existing calls in this fixture keep the same name and signature, so they should resolve to the base method unchanged. The existing unhinted and hinted tests should keep passing as the check.